The slide-building code for the portfolio presentation has collected clutter that makes it harder to read and review. There are local copies of values that are only turned into strings once, counters that are never read, conversions that wrap a value already of the target type, and empty strings tacked onto formatted text. Please tidy this up across the report code so it is easier to maintain. Nothing about the generated deck should change: the SQL text, percentages, number formats and cell contents must come out exactly as they do today.

Several slide methods in this class repeat one pattern. Each one sets strPPTCurrentValue = pptCurrentValue.ToString() and then concatenates that string three times (cap split) or once (holdings, sector rating) into the SELECT text as the divisor. The holdings table also sets Cnt = dtAssets.Rows.Count and never reads it. The amount cells in that table, and the total row, end with ToString("##,##,###") + "". The AMC share loop computes Convert.ToDecimal((Convert.ToDecimal(dw["AUM"]) * 100) / totaum) twice, once for share and once for the bracketed suffix on name.

None of this is wrong. It is noise. Concatenating pptCurrentValue straight into the string makes C# call the same parameterless ToString() under the same current culture, so the query text is identical character for character. The local variable only adds a name to keep track of. Appending "" to a string that is already a string does nothing. In the AMC loop the inner expression is already decimal. Dividing a decimal by totaum only compiles if totaum is decimal or converts to it implicitly, so the quotient is decimal, and the outer Convert.ToDecimal returns the value unchanged.

I am choosing to remove the redundancies rather than restructure, for example by building the divisor once in a shared helper or moving the percentage calculation out of the SQL. That would change the shape of the queries, and the request is a tidy-up with identical output. So I drop the local, inline pptCurrentValue, delete Cnt and the empty-string appends, and reduce the AMC expression to Convert.ToDecimal(dw["AUM"]) * 100 / totaum. Without the extra parentheses the meaning is unchanged, because * and / associate left to right. The order inside the AMC loop matters and stays as it is: share is computed from AUM before name is rewritten, and the name suffix still recomputes from AUM and not from the stored share string.

Edge cases to keep in mind. The "##,##,###" format has no zero placeholder, so a zero amount still prints as an empty cell, and nothing here alters that. "##.00" still drops the leading zero below 1. If totaum is zero, the loop behaves after the cleanup exactly as before, because the arithmetic is the same. The divisor in the SQL still comes from the same ToString call, so whatever text pptCurrentValue produced before, it still produces.

The same kind of cleanup belongs in the sibling report files: nested Convert.ToDouble around an expression that is already double in the share calculations, redundant (float) casts on legend sizes, a stray double semicolon, ex.Message.ToString(), Path.Combine with an empty second part, a Convert.ToInt32 around an int, and unused row counters and sample arrays. One spot needs more than a glance: passing pptApplicantTotal, pptMarketvalueTotal and pptCAGR to AddWithValue without ToString changes the parameter type the MySQL provider sends. I should check that the totals row still reads back the same values before I treat that as purely cosmetic.

For verification, I would generate a deck for a fixed bid and appid before and after the change and compare the results. The SQL strings for the cap split, holdings and sector queries should be byte-identical. The holdings table cell text, including the Total row, should match, and so should the AMC pie labels and share values. A small unit check on the AMC loop with known AUM values, for example 75 of 100 giving "75.00" and a name ending in " [75.00]", would fix the behaviour in place.